The play screen script no longer builds. It checks the game mode against a level-mode value that the `GameMode` enum does not use, and it reads the cooldown ticket through an item constant whose name is unclear. The level progress bar and the ticket count must keep working, so the script has to compile against the names the project actually uses.

`PlayUIManager` shows `top_prograss` only when `GameApp.gameMode == GameMode.LevelMode` and the level is not a classroom level. `GameApp` declares its default mode as `GameMode.LevelModel`, so level mode is spelled `LevelModel`. Other scripts are being brought onto that same name; before, they used `LevelMode`, `NormalMode`, `Ad`, `LEVEL`, `GameApp.GameMode.GM_NORMAL` or `GameApp.GAME_MODE.ADVENTURE`. I could add a `LevelMode` alias to `GameMode` instead. I won't, because `LevelMode` is already an enum type (`LevelMode.General`), and a second name for the same mode would only add confusion. The endless check on `top_score` and the ropeway branch stay as they are.

The ticket lookup uses `PlayerItem.ItemId.LevendElpaTicket`, which is probably not defined. I'll key `playerItems` by the item id 513 directly, in both the `ContainsKey` check and the count read. I still need to confirm 513 against the item table. A named constant would read better, but that needs a look at where item ids are declared.

A test should pin down these cases:
- A non-classroom level in level mode shows the progress bar.
- A classroom level hides the progress bar.
- Endless mode shows only the score.
- A stored entry for item 513 fills `cdCntLabel` with its count.